Ships given a move order turn the wrong way before setting off. The first goal in the queue turns them to the final facing the player chose instead of toward the first waypoint, so they start moving off-heading. Separately, population-driven routing picks the wrong planets. Where a route is chosen by population, the planet at the far end should still have room, and the planet it starts from should have people to spare. Today the checks are muddled, so ships run pointless routes. Both should behave as players expect.

When the waypoint loop reaches the first waypoint, it queues a leading rotate goal, then MoveToWithin1000 with the desired facing. The last waypoint also gets StopAtEndOfMove, ApplyFinalMovementFacing and RotateToFaceMovePosition. The leading rotate is Plan.RotateToDesiredFacing, which points the ship at its final facing before it has moved. It should be Plan.RotateToFaceMovePosition toward the waypoint, so the ship lines up with where it is going. I also want the comment to say "rotate toward it" so the sequence is clear. The existing test that lists the single-waypoint plan sequence has to expect RotateToFaceMovePosition in first place.

The two destination filters in the AreaOfOperation-empty branches are the other problem. The loop that skips `start` is choosing end planets. It keeps a planet when `!(MaxPopulation / Population < 0.5f)`, which holds unless population exceeds twice the maximum, so almost every planet qualifies. Because it divides by Population, an empty planet gives infinity or NaN, and both pass the check. The loop that skips `end` is choosing start planets, and it uses the "more than half empty" test, which belongs on the destination side. I plan to move the `MaxPopulation - Population > 0.5 * MaxPopulation` test to the destination loop. There is no division there, so empty planets count as having room in a defined way. The source loop then requires `Population > 1500`, so a ship only departs from a planet that has population to move.

The AreaOfOperation branches probably need the same review, but I leave them alone here. Tests should pin down four things: the first plan in the queue, that a nearly full planet is rejected as a destination, that an empty planet is accepted, and that a planet at or under 1500 population is never chosen as a start.